The vocabulary controller's setup and plist-loading code carries needless clutter. It creates throwaway local variables just to assign or append a value once. It also builds a file-system object only to read back the plist's file name. Please trim this so the page setup and the phonetics and translations loading read more directly, with the same behaviour: the same first page shown and the same data loaded.

Today the page setup copies listPages[0] into a local testPage before assigning it to currentPage. The loading routine wraps kVocabularyPlist in a FileInfo solely to take its Name and join it to the persistent data path. Inside the Cuadernos loop, the phonetic and translation strings for GameState.Instance.ActiveUserLanguaje are cast into locals (fonetica, traduccion) that are used once, in the Add call on listFonetics or listTranslations. None of these intermediates adds meaning, so I fold each into its single use. The casts to string and the ContainsKey guards stay as they are, so the else branches are untouched.

The one step that is not purely cosmetic is dropping FileInfo. Its Name strips any directory part, so joining kVocabularyPlist directly only matches current behaviour if the constant is a bare file name. I still need to check its definition. If it holds a relative path, the old code would have looked only at the final segment under the persistent data path, and the new code would change the lookup. A quick check is to confirm that the vocabulary plist still opens from the persistent data path after the change. It is also worth confirming that phonetics and translations still fill for the active user's language, with the same fallback path taken when a key is missing.